With LoadingGui set to UndeterminedNative, only the info text is drawn, and the device's own activity indicator never starts. It should run while the component is enabled in that mode, and stop when the mode changes or the component is disabled.

Right now LoadingGui only draws in OnGUI. For UndeterminedNative it puts up the label and relies on a native spinner that nothing ever calls for, so no indicator runs. I plan to keep a flag recording whether I have started Handheld's indicator. Each Update, I compare that flag with whether loadingBarType is currently UndeterminedNative and toggle the indicator when they differ. I'm not doing this in OnGUI, because that runs several times a frame and is for drawing. A one-time start in OnEnable is also out, because the mode can change while the component stays enabled.

OnDisable has to stop the indicator, or a disabled loader would leave the spinner running. The stop path only calls StopActivityIndicator when the flag says it is on, so disabling in another mode never makes a stray call. The test should cover the indicator being on in native mode, off after switching to Normal, and off after disabling while in native mode.